Closing a document tab through the Close Tab menu item misbehaves when the caret is still in that document's editor: under Mono the close goes wrong instead of quietly returning to the remaining tab. Closing should work the same wherever the focus is, with no dialog, leaving the Start Page selected.

The close handler on MainForm beeps when only one tab is left. Otherwise it removes Navigator.TabPages at SelectedIndex and then selects the last tab. If the focus sits in the editor inside the tab being closed, removing that page under Mono hands the focus to the TabControl. At that moment its selection still points past the end of the page list, and that is probably what breaks. Adjusting the order of RemoveAt and SelectTab does not help, because the trouble starts during the removal itself. So I move the focus to Navigator before calling RemoveAt, which ensures the closing page no longer holds the focus. The existing jump to the last tab stays as it is.

The test opens a new document and focuses the editor's Document. It then clicks CloseTabToolStripMenuItem through Answer, recording the text of any dialog that appears. It asserts that no dialog was shown and that the selected tab is "Start Page".